The nested helper class in MainWindow that builds the grid's cell templates, and its six builder methods, have opaque numbered names. Someone reading or debugging the window cannot tell which method produces the regex pattern cell, the prefix and postfix cells, the column-expression and C# expression cells, or the field-help cell without reading each body. I want the class and each builder to have names that say what they build. This keeps the code maintainable, and it must not change any behaviour or appearance.

MainWindow has a private nested partial class, XamlClosure_3. It holds static builders that take an IServiceProvider, get the root MainWindow through GetRootWindow, and return a configured TextBox or TextBlock. The doc comments already say what one of them does. Build_26 is the pattern cell, whose border colour and tooltip both follow the RegEx value. The numbers in the names tell a reader nothing, and it is unclear what the "_3" suffix on the class refers to. The rest follow the same shape for prefix, postfix, column expression, C# expression and field help.

I am renaming only, with no restructuring. The class becomes CellTemplateBuilders, and the methods become BuildRegExCell, BuildPrefixCell, BuildPostfixCell, BuildColumnExpressionCell, BuildCSharpExpressionCell and BuildFieldHelpCell. Each name has to match what that method's body actually builds, not just the order of the numbers. Putting Prefix on what is really the postfix builder would mislead readers more than the numbers do. I leave the bodies and GetRootWindow alone so the output stays the same.

Every reference has to move with the rename. That includes wherever these builders are registered as template factories, probably as method groups or delegates, and any other partial declaration of the nested class. If a second partial part kept the old name, it would quietly become a separate class. The compiler catches direct references, but I still need to check for string-based or reflection lookups by method name. There is also the risk that a column now points at a different builder. A test or manual smoke check should confirm the build succeeds and that each column renders its usual cell. The regex column's border and tooltip should still react to invalid input, and the field-help column should still show a TextBlock.